When a record is synthesized from _CM_PL_PJO into ph_CM_PL_PJO, the raw work-level ID (PL_WK_WN) and the raw USERDEF10 code never reach the output. Only the lookups derived from them are filled. Downstream consumers need those original values too.

The mapping method copies fields from _CM_PL_PJO onto ph_CM_PL_PJO, for example PL_WK_FCD into PL_WK_EQ_MA_NO_DE. For PL_WK_WN it only uses the value as a key. When the value is non-empty it fetches an LU_EW_LV row through LU_EW_LV_Service with ID equal to it. PL_WK_USERDEF10 works the same way, looking up LU_NO_TY by NO_TY_ID. In neither case is the source value itself assigned to the output, so ph_CM_PL_PJO.PL_WK_WN and PL_WK_USERDEF10 keep whatever they held before, probably null.

I'll assign each field directly, just before its guarded block. That way the raw value passes through whether it is null, empty, or has no matching lookup row, and the lookup-derived fields still behave as they do now. Tests should check three things. First, both raw values come across unchanged, including when the lookup finds nothing. Second, null and empty inputs map through without any lookup being made. Third, the fields that depend on the lookups keep their current results.